Unqualified references such as `Config` in several WinForms forms and controls, including the Pelviria report designer, can bind to the wrong thing. This happens when a similarly named member or namespace is in scope, which makes the build fragile or ambiguous. The report designer needs to keep stamping saved reports with the application's schema version. It also needs to store and read each report's default printer under its `REPORT_<id>_DEFAULT_PRINTER_NAME` key through the application's own configuration. These references should resolve to the IXTETOR ones without depending on what else happens to be in scope, and saving and loading should behave as before.

In `frmPelviriaReportDesigner`, saving builds a `Report` whose `Version` comes from `Config.SchemaVersion`. After `Paperwork.Add`, it writes the printer choice with `Config.SetConfigValue`, using a key built from the returned `ReportId`. Loading reads that key back with `Config.GetConfigValue` inside a Try block that swallows failures. All three calls rely on the bare name `Config` resolving to the IXTETOR configuration. In a partial form class, name lookup checks the class and its other parts, then containing namespaces, then imports. If anything closer is called `Config`, the lookup probably picks the wrong target or reports an ambiguity. That is most likely what happens once another `Config` comes into scope, and other forms have the same exposure.

I'll write these references as `Global.IXTETOR.Config`. An `Imports` alias or renaming whatever conflicts would also work, but either one only fixes this file or pushes the problem elsewhere. The `Global` prefix starts at the root namespace and cannot be shadowed. That matters because some code already writes `IXTETOR.Config` without it, and that form breaks if `IXTETOR` itself becomes ambiguous. Other files need the same treatment for `Config`, `Paperwork`, `Payments` and `Computers`. In this file, the remaining unqualified names (`Report`, `Paperwork.Delete`, `Paperwork.Add`, `Users.Permissions`, `Globals`) still need a look to decide whether they are exposed the same way.

Behaviour must not change. A test should save a new report and check that the stored `Version` equals the schema version. It should also check that the config key for the returned id holds the printer chosen in `ddlPrinter`. Reopening that report must preselect that printer. When the key is missing, the swallowed exception should leave `PrinterName` at its earlier value. A clean build with no ambiguity errors is the other check.